Downloading a drawing with its reference drawings from any server other than server 1 fetches the references from server 1, so the wrong files land locally. Reference drawings should come from the same server as the main drawing. Separately, after an upload error, the success check looks for the file in the wrong place and can throw.

When DownLoadFile pulls the main drawing and then loops over its references, it calls itself for each reference with a hard-coded 1. The caller's mn is ignored, so with mn of 2 the main drawing comes from server 2 while the references come from server 1. Passing mn through is the whole fix. A test should put distinct contents per server and run with mn 1 and 2, with and without czdir, then check that the main drawing and every reference hold that server's content.

The upload catch block checks ExistsFile and GetFileLength on the bare fileguid. The upload target, though, is under Rootpath and serverpath, so the check can miss a file that did arrive. I am building that full path for both calls. These calls can throw inside the catch, which would replace the original error, so I am wrapping them in their own try and swallowing failures. res then stays false and the existing !res handling reports the upload error.